The command that prints how each given database type maps has two problems. A type written with precision and scale, such as a decimal with two numbers in its parentheses, crashes while the size is parsed, because only a single length is understood. A type name that the provider-type or framework-type lookup rejects aborts the whole listing. The command should accept both size forms and report each mapping's refusal message in place, so that every requested type still gets its line.

Right now, for each argument, the code splits on parentheses and feeds type[1] straight to int.Parse into DbParameterInst.Size. A spec like decimal(18,2) gives "18,2", which int.Parse cannot handle, so the run dies. The type sheet records numeric types as precision,scale, so I split the size on commas. With two parts I set Precision and Scale as bytes. With one part it stays a length in Size. With none, Size is 0, as it is today. That way GetCastAsStringForType gets a parameter shaped the way the provider would actually see it. A value outside byte range still throws from byte.Parse, which is acceptable for a diagnostic tool.

The second problem is that GetProviderDBType and GetFrameworkType can probably throw for names they don't know, rather than return null. Today the null case prints "-", but an exception ends the command. I add a small helper, Answer, that runs the lookup, turns null into "-" and turns an exception into its message. Passing a lambda keeps the call lazy so the try actually covers it. I only wrap those two lookups; the cast and DbType parts are left as they are. A test should check that decimal(18,2) prints a line with precision and scale applied, that varchar(50) still sets Size, and that an unknown type prints the error text instead of aborting.